The Spurplan editor no longer matches the ESTWRoot data model. The model's mounting-direction enum for signal, route and buffer-stop groups now distinguishes directions by track orientation: "1 to 2", "2 to 1", and an undefined value. The editor still stores the old left/normal style values when elements are placed on or removed from a monitor picture, so it does not build and would write directions the model no longer knows. The editor should store the model's current direction values, keeping the same meaning as before, so pictures stay consistent with the rest of the interlocking data.

Today, when the user moves or places an element on a monitor picture, this code adds a record through AddMonitorbildWeichengruppe or AddMonitorbildSignalgruppe and passes a mounting direction of type ESTWRootPrellbockgruppeEinbaurichtung. For a Drehscheibe it always passes Normal, because a turntable has no direction of its own. For every signal-like control it starts from a fallback of Links, then looks up the group with Form1.m_estwRoot.GetObjFRomId. If the result is an ESTWRootSignalgruppe, it takes the direction from the model instead. The same pattern covers Hauptsperrsignal, HLsignal, KsSignal, the standalone indicators, and the Zugstr/Rangierstr start/end controls. The start/end controls without a signal look up an ESTWRootFahrstrassengruppe instead.

The problem is that the enum in the model no longer has Normal or Links. Its members now describe direction along the track, Item2nach1 and its counterpart, plus Undefined for "no direction". Other places in the editor already compare against the new members. The insert code, for example, turns a signal by 180 degrees when its Einbaurichtung is Item2nach1, which it calls right to left. So this file fails to compile and has to be aligned.

The translation has to keep the meaning. Links as the fallback meant a signal drawn facing right to left, and the insert logic now ties the 180-degree rotation to Item2nach1, so Item2nach1 is the faithful replacement for every Links fallback. For the turntable, Normal only ever meant "nothing special here", and Undefined says exactly that, so it is a better fit than either concrete direction. I considered defaulting signals to Undefined too, since the fallback only matters when the lookup fails. I decided against it. The insert path would then draw such a signal unrotated, which changes behaviour for broken or missing group IDs. Keeping Item2nach1 preserves what users see today.

This is a mechanical substitution across many nearly identical branches, so I am replacing the value in each branch rather than restructuring the repeated lookup. Folding the branches into a helper would be tempting, but it is a separate change and would make this one harder to check. The comments that name the fallback ("Links is the fallback…", "the same Links fallback") and the turntable comment must change along with the values, or they will mislead the next reader.

The edge cases stay where they were. If the ID is not found, or it resolves to something other than the expected group type, the fallback is used. Otherwise the model's value wins, so a group explicitly set to the other direction still goes through unchanged. The Fahrstrassengruppe branches keep their separate type check. Other files need the same kind of alignment, and some of that is already under way: Schaltmittel types become Impulsausgabe and Umschalter, the Weichenfreimeldung check becomes Achszaehlung, the crossing-switch defaults become DKW and AbzweigA, and BueType gets a cast. Any remaining comparisons against the removed direction members elsewhere in the project still need a look, and so does any stored data that holds the old names as strings.

A test should pin down three things. A turntable is recorded with Undefined. A signal whose ID does not resolve to a signal group is recorded with Item2nach1. A signal whose group has an explicit direction is recorded with that direction. A round trip through the insert path should also show that an Item2nach1 signal comes back rotated by 180 degrees and the other direction by 0.